The cost unit allocation session detail dialog no longer builds. The area-type and allocation-state enums now use one agreed set of member names, and the area-type string list constructor now takes an argument. The session list view and the cost allocation session dialog already use the new forms. The detail dialog still uses the old long member names and the old parameterless constructor. It needs to compile again and behave exactly as before: the same plan-variant handling, the same entry reset, the same repeat, close and save rules, and the same area combobox contents.

Today the detail state builds its area list with a parameterless AreaTypeStringList and compares the selected area against CostingAreaTypeEnum.PlanVariantCostingArea in three places. The load path uses it to pick the stored plan variant. The save path uses it to decide whether to write OidPlanVariant. AreaTypeChanged uses it to enable VComboBoxPlanVariant. On the state side, the entry reset sets OpenCUAllocationState. IsRepeatable and IsCloseable require ExecutedCUAllocationState. Closing sets ClosedCUAllocationState, and IsSaveable refuses to save once a session is closed.

The cause is drift in naming. The list state used PLAN, OPENED and PROCESSED. The cost allocation session used PlanVariant. This dialog used yet another long form. The enums now carry a single name per value: Plan for the plan area, and Open, Committed and Closed for the allocation states. I could keep the old names as aliases so this file keeps building. That would preserve the very inconsistency the rename removes, so I am switching this file to the shared names instead.

Most of the mapping is mechanical. The one that needs thought is ExecutedCUAllocationState becoming Committed. The list state maps its old PROCESSED to Committed in both its repeatable and closeable checks, so "executed" here and "processed" there are the same state. Both views must keep agreeing that only a committed session can be closed. Open and Closed map directly. IsSaveable must still return false for a closed session.

The constructor argument needs more care than the renames. The list state passes true. My guess is that the flag adds an extra entry, such as an "all areas" choice, which makes sense for a filter. The detail dialog feeds AreasVComboBox.SelectedIndex straight into GetEnum and writes GetIndex back into it. An extra leading entry would shift every index by one, store the wrong CostingAreaType and enable the plan variant box for the wrong row. So I pass false, which should reproduce the old list. I will confirm in AreaTypeStringList what the flag really does before relying on this.

While touching the using block, I am dropping VCostingEditBaseDialogs, XLSExporter and VCostingSetup, which this file appears not to need. The build will confirm that nothing still resolves through them. The other files in the module have to move to the same names in the same step. Anything else still on the old enum spellings, such as reports or the entry list frame, needs a search, because none of it will compile until it is updated.

A test should check several things:
- Saving a session with the Plan area and a chosen variant writes that variant's OidPlanVariant, and loading it back reselects it.
- A non-plan area saves an empty OidPlanVariant, and AreaTypeChanged enables the variant combobox only when Plan is selected.
- With the false flag, the combobox index and the enum round-trip for every area type.
- Resetting an allocated entry leaves it Open and not allocated.
- IsRepeatable and IsCloseable are true only for a valid session in the Committed state.
- IsSaveable is false after closing, even when the session is marked changed.